Daily reconciliation has no coverage for the normal path of loading a till's day. The only check today is the case where nothing gets tied to a reconciliation. What is missing is a check that loading a day for one till creates a single reconciliation and attaches only that till's sales of that date. The reconciliation must carry the right totals and per-pay-type amounts. Loading a second time, or opening the same day through the other entry point, must return the same reconciliation and pay lines instead of creating duplicates. Duplicate reconciliations would corrupt the figures for a till day.

The existing test in this class sells a day with SellDay and shows that every invoice's master code stays 0 and that DailyReconciliationLoadByMasterCode returns null. So the negative side is covered, and the positive side is not. DailyReconciliationLoad is described as running usp_cp_DailyRec_CreateLoad, which creates the reconciliation and ties the till's sales of the day to it. DailyReconciliationUpdateReconciliationCollection probably reaches the same header through LINQ. Nothing currently guarantees that the two paths agree, or that a repeated load avoids creating a second header.

I plan a test that loads the day once and asserts ProcessStatus.ProcessFlag is true. It then asserts that only the first two invoices from SellDay get the new header's Code, while the other two stay at 0, since those are presumably another till or another day. I also pin the header's date and Till, 50 for both OtherPayments and TotalOutStanding, and the pay details of 30 EFTPOS and 20 Cash. These numbers depend on SellDay's fixture, so I need to check them against it. A second load must report ProcessFlag false with the same Code. Opening a DailyReconciliation built from branch, date and till must give the same Code and the same set of ReconConcilePayDetailCode values. I compare those codes after sorting, because the order probably differs between the stored procedure and LINQ.

I am not adding a uniqueness constraint or reworking either path first. The test should show whether the two paths already match, and it should fail loudly if one of them creates a second header or a second set of pay lines. If it fails, the fix goes in whichever path diverges. The date is passed as a "yyyy-MM-dd" string and the till as a string, matching the load signature.